The FindEntities overloads name their type filter differently at each call site: itemTypes, typeNames, types or types2. Culture and query filters vary too. Converter and configuration code should use one consistent set of parameter names, so that lookups read the same everywhere and are harder to misuse.

This converter fetches storage collections and storage instances by calling storage.FindEntities<IItem> with PermissionType.OpenElement and passing the type restriction as itemTypes. Elsewhere the same filter is spelled typeNames, types or types2. Culture filters appear as cultures and free-text queries as query. The FindEntities signatures are being unified, probably with the type filter called typeStringFilter, the culture filter cultureFilter, the query searchPattern and the item kind filter itemKindFilter. Once that happens, every named argument that uses an old spelling fails to compile. Adding alias parameters would keep the old names working, but it would make the overloads ambiguous again, so I am renaming the arguments at the call sites.

Here I only swap itemTypes for typeStringFilter in both calls. The YieldThis values and the permission argument do not change. I still need to check the other converters, the configuration search code and StorageFindEntitiesUtility. A compile is the main check, and an existing converter test should confirm that collections and instances are still found by type.